In the address picker user control, the item buttons in the flow panel are taken out of the panel whenever the list is rebuilt, but they are never disposed. Their handles and fonts build up with each rebuild and leak. Release them properly, and make sure nothing breaks when the rebuild is triggered by clicking one of those buttons.

Right now the clearing method walks flow_items.Controls and unhooks the dong_Click and jibun_Click handlers. It then calls flow_items.Controls.Clear() and ResumeLayout(true). Clear only detaches the buttons. It does not dispose them, so every rebuild leaves SimpleButton instances with live handles and their own Font objects behind. I need to copy the controls into an array before clearing, then dispose each one along with its font. I read the font before disposing the control, then dispose the font afterwards. Each button probably gets its own font in addItemButton, but that still needs checking, because disposing a shared font would be wrong.

I can't dispose immediately. The clear usually runs from inside a button's Click handler, and disposing the control that is raising the event can throw. So when IsHandleCreated is true I defer the disposal with BeginInvoke, which runs it after the event returns. With no handle there is nothing to marshal to, so I dispose synchronously. A test should rebuild the list repeatedly by clicking items and confirm there are no exceptions and the handle count stays steady.